Two doc comments here mislead callers. The Rts note implies every nonzero value behaves exactly like 1, and the ReceiveAllAsync note says received items stay queued. Both should describe the real behaviour so callers stop relying on wrong assumptions.

The Rts summary says any nonzero value is handled the same way as 1. As I read the setter, any nonzero value does drive the line the way 1 does. Only a value of exactly 1 also gets the extra macOS DTR step, so the note needs that qualifier. The ReceiveAllAsync comment misreads the true it passes to TryReceiveAll. That argument is bOrderMatters, not a keep-in-queue switch. The call waits for one item of each type, in the order of typeItems, and takes them all out of the queue. A caller trusting the old text would expect to receive those items again later, which will not happen.

I am only rewording these two comments and leave the code alone, since the behaviour is what callers should get. A test could pin both points. It should show that ReceiveAllAsync empties the matched items from the queue and honours the typeItems order. It should also show that an Rts value of 2 drives the line like 1 but skips the DTR step.